When a product is saved, a name or barcode made only of spaces is accepted. Because the value is trimmed on save, the product ends up stored with an empty name or barcode. For a new product, the duplicate-barcode check looks up the value as typed rather than the trimmed value that gets stored. So "123 " slips past an existing "123" and creates a second product with the same barcode. Whitespace-only fields should be refused with the usual "please input" message, and a barcode should count as a duplicate once trimmed.

Today the save path in the product view model checks ProductName and Barcode with string.IsNullOrEmpty. A value of "   " passes that check and is trimmed to an empty string on save. The snackbar that names the missing field uses the same test, which decides whether it names the product name or the barcode. For new products, those with ID == 0, the duplicate test calls db.GetProduct4BarcodeAsync with the raw Barcode. The stored value is the trimmed one, so padded and unpadded barcodes are compared as different values and a duplicate can get through.

The fix is to switch both the guard and the field-naming expression to string.IsNullOrWhiteSpace, so they stay consistent and the name is still checked first. Whitespace-only input then counts as missing. For the duplicate check I pass Barcode.Trim(), so the lookup uses the value that will actually be stored. Trim is safe here because the guard above has already rejected null and whitespace. I could trim the model's properties before validating instead. That would change what the user sees in the bound entry fields and would leave the existing trim-on-save doing the same job twice, so I keep the change to the checks. The snackbar still shows the barcode as typed, which is fine.

Edits still skip the duplicate check, so an edit can move a product onto a barcode that is already in use. That is a separate gap and I leave it as it is. The partner save path has the same whitespace weakness on PartnerName and gets the same treatment. Tests should show three things: a blank-only name or barcode is refused, the refusal names the right field, and a new product with barcode "123 " is reported as already registered when "123" exists.